After a theme change, the list view stops owner-drawing. Its column headers then no longer show the theme colors. The display-name lookup also leaks a shell item ID list on every call. The view should keep drawing with the current theme, and repeated name lookups should not leak memory.

The theme-apply method invalidates shellTreeView1, sets triStateCheckBoxesListView1.OwnerDraw to false to force a full redraw, and then invalidates the list. Nothing ever turns OwnerDraw back on, so after the first theme switch the headers go back to default drawing and ignore the colors that were just set. I don't want to force OwnerDraw to true afterward, because the control may not have been owner-drawn before. Instead I capture the current value in a local bool, toggle it off, invalidate, and then restore the captured value. Toggling still triggers the full invalidation, and the prior mode survives. A test should apply the theme with OwnerDraw both true and false and check that the value is unchanged afterward.

In the name helper, pidl is used by GetDisplayNameOf and StrRetToBuf and then dropped. I free it with Shell32.ILFree after StrRetToBuf and before returning. I still need to check that no caller uses or frees that pidl itself, which would cause a double free.